The HTTP wrapping test in the structured logger tests builds its base address from an invented host name under a suffix that has a special meaning on many networks. The fixture should use the standard loopback name instead, so nothing suggests a real or specially resolved endpoint. The assertions on the recorded host, port, scheme, path and sizes must keep verifying the same behaviour.

The test creates a POST to a relative path with a query string and a five-byte body, wraps it with WrapHttpRequest against an HTTPS base address on port 8443, sets a 201 response with a seven-byte body, and emits the end event. It then checks that the single logged event records the verb, the relative path, the host with its port, the scheme, the status code, both sizes, a non-negative duration and the parent and root operation ids. Nothing here depends on which host name is used; the invented name is only a fixture value. Its suffix is, I believe, reserved for multicast name resolution, so it could hint at a lookup even though the wrapper probably just reads the Uri. The loopback name is the more neutral choice.

The base Uri passed to WrapHttpRequest and the expected host in the tuple assertion must change together, or the test fails on the host field alone. I keep port 8443 so the test still pins that the logged host includes a non-default port, and I leave the path, scheme, status, sizes and operation id checks untouched so the coverage stays the same.